The EBX type classes in the Sdk.Ebx namespace, such as ATDebugDrawAction, qualify every attribute with global:: and every pointer field and property with Sdk.PointerRef. This makes the declarations noisy and hard to scan next to the hashes, offsets and field indices that reviewers actually care about. I would like these classes to use the plain names throughout, consistently across the related action and condition nodes. The compiled meaning must not change: the same attribute types, the same metadata values and the same PointerRef type on each field.

Today ATDebugDrawAction carries full qualifiers everywhere. Its class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The five pointer inputs, Offset, UpVector, Length, ForwardVector and WorldPosition, are typed Sdk.PointerRef, both as protected backing fields and as public properties. None of these qualifiers carries information a reader needs. They bury the lines that matter, such as the 16418 and 49 type codes, the offsets from 48 to 132 and the out-of-order field indices, under repeated prefixes.

The class sits inside namespace Sdk.Ebx. Because C# name lookup walks outward through enclosing namespaces, a bare PointerRef should find Sdk.PointerRef, since Sdk encloses Sdk.Ebx. The attribute names should likewise resolve outward to the global declarations, or through whatever using directives the file has. So I can drop both kinds of prefix and keep the meaning. I will keep System.Type in the (System.Type)null casts as it is. That qualifier is not part of this cleanup, and whether System is imported still needs a look.

The alternative of adding using aliases for each attribute and for PointerRef would also shorten the lines. But it adds a block of aliases to every file, which is its own form of noise, and it still relies on the same lookup. Leaving global:: in place is the defensive option against name clashes. That only pays off if a clash actually exists, and I would rather check for one once than pay for it on every line. I will keep the full Attribute suffix on each name, so nothing depends on the compiler's suffix rule.

The real edge case is shadowing. If Sdk.Ebx or Sdk declares its own PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute, the bare name would bind to that type instead. If that type happens to have compatible constructors, it could still compile. GuidAttribute is the name I would check most carefully, because System.Runtime.InteropServices has a type of that name. If a using directive for that namespace is present anywhere that applies, the reference becomes ambiguous or binds to the wrong type. I need to search the project for these names before committing to the short form.

This is not a one-file change. ATDebugDrawShapeAction, ATDebugDrawTrailAction and ATCompareFloatCondition use the same global:: attribute pattern and Sdk.PointerRef fields, and they should get the same treatment so the family stays uniform. There are probably more classes in the namespace with the same pattern. I want them all converted together rather than leaving a mix of styles. The doc comments, hashes, GUIDs, offsets, type codes and field indices stay exactly as they are.

A build succeeding is necessary but not enough, because a silent rebinding would also compile. A test should reflect over ATDebugDrawAction and its siblings. It should assert three things. First, each property's type is exactly Sdk.PointerRef where it was before. Second, the class-level attributes are the same attribute types with the same values, for example size 112, alignment 16, the ActionTreeShared string and hash 1566071318. Third, each property still reports the same hash, offset, type argument such as ATDirectionInput or ATFloatInput, and field index. Comparing this reflected metadata before and after the rename pins down that only spelling changed.